In the record list, picking add, edit or delete from the grid's right-click menu does not run that action. Instead, the whole list reloads, rebuilding its grid helper and data connection from scratch. The menu choices should carry out the chosen action on the record so users can manage records from the list.

Right now the form hands `LoadData` to `pm.SetDisplayData` as the `GridHelper.RefreshHandler`. The existing comment says this means every refresh rebuilds the `GridHelper` and the `DataAccess` instance from the start. That setup code appears to sit in the same routine, so a menu pick probably re-runs it rather than acting on the record. The form already has `gcPopDatalog_Click`, which runs add, edit or delete. I will register that as the handler and update the comment. I will not rework `LoadData` to skip the re-creation, because the menu handler is the natural target and keeps loading separate from actions.

`LookupEditForm` now takes the sequence through a property named `auditNote` instead of `Sequence`. Both places that open it need updating: the plain show and the `vsDataLog` variant. The setup of `LookupEditForm` still needs a look to confirm it uses that value the same way. A test should check two things. Each menu pick should route to the right action without re-creating `pm` or `oDev`. The edit form should also receive `vsSequence` in both paths.